In the filter list form, the owner-draw handler for checkedListBox1's DrawItem event is named checkedListPlugins_DrawItem, which refers to a plugins list that has nothing to do with this control. The handler should be named after the control it serves, so readers aren't misled about what it draws.

The form sets checkedListBox1 up with a horizontal scrollbar and check-on-click, then subscribes checkedListPlugins_DrawItem to its DrawItem event. Further down, that method draws each item when e.Index is zero or more. The name suggests a list of plugins, but the only wiring I can see points it at checkedListBox1. That mismatch makes the method look copied from somewhere else or meant for a different list. I'm renaming it to checkedListBox1_DrawItem, following the usual control_Event pattern so it matches what the subscription line implies. I'm not renaming the control itself to something more descriptive, because that would touch every reference to it and probably designer code too.

The work is just the declaration plus the one subscription in the setup code. I still need to search for any other reference to the old name. Behaviour stays the same, so the check is that the project builds and the list still paints its items.